In the ZKEYHW3 control, and in the other keypad controls, the timeout response mode and response mode combos jump back to their first option every time they load. This happens when a tab is shown again, and it overwrites the value already bound or read from the device. The combos should keep a bound selection and fall back to the first entry only when nothing is selected.

Today `TimeoutResponseMode_Loaded` and `ResponseMode_Loaded` set `SelectedIndex = 0` unconditionally. The Loaded event fires again whenever the control is re-entered into the visual tree, for example when switching tabs. So a selection that came from binding is replaced by the first item, and that reset probably flows back into the bound setting too. The fix is to default only when `SelectedIndex < 0`, meaning no selection exists. An initial empty combo still shows something, and a real value survives reloads. I keep the handlers rather than moving the default into the view model, because the intent here is only a UI fallback.

The same pattern exists in RKEYHW3 and ZKEY2ETH, so those get the identical guard. The summary comment in this file should describe the new behaviour. A test should load the control with a bound non-zero index, trigger Loaded again, and check that the index is unchanged. A second test should check that an unbound combo ends up at index 0.